ChangeEquipToZero zeroes the count of every goods row with type 0 at a given star level. It does this through an opaque local named i, declared and assigned on separate lines, which hides that the value is the equipment type code. Make the intent readable while keeping the SQL update exactly the same.

Right now the method opens a DbAccess on PreDbPathName(). It declares int i, sets it to 0 on the next line, and passes i.ToString() as the type value in an UpdateWhere that sets num to "0" where type = and star = match. Nothing is wrong with the behaviour. The problem is that anyone reading i has to look to the method name to learn that it means "type 0, equipment". I'll replace it with a single declaration, int equipType = 0, and pass equipType.ToString() in the same place.

I could inline the literal "0" instead, but a named local documents the meaning and keeps the existing comment about type 0 being compared as a raw number accurate. A class-level constant might suit better if other methods use the same code, and that still needs a look. The column list, operators, star argument and CloseSqlConnection call all stay untouched. A test only needs to confirm that rows with type 0 at the given star get num 0 and that other rows are left as they were.